Battle effects look up character attributes through several different schemes: Character.Attributes, Character.AttributeType, CharacterAttributeType, BattleController.SPEED_ATTRIBUTE and a health-essence enum. The oil effect should address its speed and fire-resistance attributes through the same single naming as the other effects, so attribute lookups stay consistent and maintainable.

BattleEffectOil adds two modifiers when it starts: speedMod on Character.Attributes.SPEED and fireReistanceModifier on Character.Attributes.RESISTANCE_FIRE. It removes the same modifiers in Die before calling base.Die(). The other battle effects (Fury, Accelerate, Poison, Blind, Frozen) are all moving to one CharacterAttributeName enum, so oil needs to move with them. Otherwise the older accessor has to be kept alive just for this file. The mapping is SPEED to MovementSpeed and RESISTANCE_FIRE to ElementResistance_Fire.

The main risk is asymmetry. If apply and remove resolve to different attributes, the modifier never gets removed and the slow effect persists. So I change both sites the same way and keep the null check on targetCharacter. I still need to confirm that ElementResistance_Fire resolves to the same underlying attribute the old constant did. A test should apply and expire the oil effect and check that speed and fire resistance both return to their base values.